The Android cloud-save routine reports its result through a callback using the null-conditional invoke form, which the rest of the codebase's style does not use. It should read like the surrounding code, while still reporting success or failure exactly as it does now.

The save routine reports back in three places. It reports false when PlayGamesPlatform says the player is not authenticated. It reports false when opening the saved game returns a status other than Success. After CommitUpdate finishes, it reports whether commitStatus equals Success. Each of these uses `callback?.Invoke(...)`. That is probably out of step with the project's conventions, or with the language level some build setups expect. A nearby style pass reflowing doc comments points the same way. I'll write each site as an explicit `if(callback != null)` guard followed by a direct call, matching the brace style already used in the file.

The result has to behave exactly as before. A null callback is still skipped silently, and the early returns stay where they are. The metadata update built through SavedGameMetadataUpdate.Builder is untouched. A test should cover all three paths: unauthenticated, failed open, and commit with both outcomes. It should check that each path reports the right boolean and that passing no callback never throws.